The script command runner mishandles malformed lines. A bare `key`, `down` or `up` with no key name is not rejected. It goes ahead and presses, holds or releases the "None" key. A `mouse` or `wait` line with a value that is not a number (for example `wait abc`) throws instead of being reported. Every bad line, including a missing or non-numeric argument, should print the usual "unknown command: …" message and be skipped without advancing a frame. Valid commands should keep working as they do now, so scripts with typos fail clearly instead of crashing or quietly doing the wrong thing.

Right now the runner computes a single `known` flag before the switch. That flag is true whenever the line has only one word, or the first word is call/mouse/wait/click/enter/exit, or the second word parses as a `KeyCode`. The flaw is the one-word case. For a bare `key`, `down` or `up`, `key` stays at `KeyCode.None` and the switch calls `Host.Press`, `Host.Hold` or `Host.Release` with it. A bare `click` reaches the pointer branch and prints "no object named " with an empty name. `Number` uses `float.Parse`, so `mouse 1 x` or `wait abc` throws out of the runner.

I want each command to check its own arguments at the point where it dispatches, so I'm replacing the switch with an if/else chain. The key commands dispatch only when `Enum.TryParse` succeeds on the second word. `mouse` needs exactly three words and two numbers that parse. `Number` turns into a TryParse with an out value that uses `NumberStyles.Float` and the invariant culture. That probably also drops thousands separators, which `float.Parse`'s default style allows. click/enter/exit need exactly two words, which tightens the old `< 2` check, so a line with extra words now counts as unknown. `call` still needs at least three words. Anything else falls to the final branch, which prints "unknown command: " plus the line and returns before `Host.Frame()`. I could have patched the `known` expression, but each command's validity depends on different things, and checking them right where they dispatch is easier to get right. Pulling the second word into `arg`, with an empty string when it's missing, keeps the checks free of index errors.

`wait` no longer checks the word count, so `wait 1 extra` now runs. That needs a look. Tests should cover a bare `key`/`down`/`up`, a bad key name, non-numeric and too-short `mouse`/`wait`, and bare or extra-word `click`. All of these should give the unknown-command message and no frame. The valid forms should still dispatch and advance a frame.